When a session tab exists but its connection has not been established yet, or has been torn down, several commands still treat it as usable. Uploading or downloading files, transferring directories, setting up public keys and the status bar refresh all go ahead with an active session object whose underlying connection is missing. They then fail deep inside dialogs or forms, or show misleading status. These actions should treat a session without a live connection exactly like having no session at all, and fail early with the usual "No session active" handling or "No active session" status.

Right now each of these handlers reads _Controller.ActiveSession and checks only whether that wrapper is null. Several handlers go on to pass aSession.Session straight into constructors: PublicKeyManagerForm, and DirectoryTransferForm for both directions. Others wrap aSession.ExecuteAsyncCommand in an AsyncCommandDelegate for UploadDialog and DownloadFileDialog. So when the wrapper exists but its Session is null, probably while connecting or after a disconnect, these calls get a null connection. The resulting failure is far from the cause and harder to understand than the existing "No session active" exception.

The cause is that the guard tests the wrong level. The active session object and the live connection inside it have separate lifetimes. I'll change every guard to test aSession?.Session == null. That one condition covers both a missing wrapper and a missing connection, and it keeps each handler's existing outcome. The try blocks still throw "No session active". SetupPublicKey still returns silently. The status refresh still sets Status1 to "No active session" and clears Status2. I could instead make ActiveSession itself return null when there is no connection. That would change the meaning of a property other code probably relies on, for example to close or reconnect a tab that has no live connection, so I'll keep the fix local to these callers.

The status update path matters in its own right. It runs after UpdateContextMenu, and with the new guard a half-open session now shows "No active session" and clears Status2. That seems right, but I should check whether some other code writes its own "connecting" text that this would overwrite. There is also a window where Session can become null after the check, and this change does not close it. I should also look through the rest of the class for other ActiveSession uses that still check only the wrapper.

A test should build a controller whose ActiveSession has a null Session. It should confirm that each file transfer action hits the "No session active" path without creating a dialog or form. It should confirm that SetupPublicKey returns without showing PublicKeyManagerForm, and that the status refresh reports "No active session". A second case should confirm that a connected session still opens the dialogs as before.